The tests for bank payment callbacks are split across two near-identical tests. One theory checks that the Mellat and Tejarat callback pages refuse an unknown order. A separate fact checks that a failed Fenrera payment on CallBackWait is refused. All of them do the same setup and a single refusal check, so they belong in one theory. Separately, the Mellat wait-list payment test creates its order by passing the database's now() as the payment date, and it should instead pass the test's own clock value as a parameter. The goal is to consolidate the duplicated coverage and make that date explicit, without losing any checked case.

Right now ABankCallbackOfAnUnknownOrderSaysItIsIncomplete takes only a page path. It appends "?OrderID=999999999" to the path and asserts that the page contains the incomplete-order message. AFailedFenreraPaymentIsNotRecorded repeats the same school and student setup, opens CallBackWait.aspx with rs=1&au=5, and asserts that the page contains "Failure!!!". Apart from the URL and the expected text, the two tests have the same shape.

My plan is to make the theory take two parameters: the full URL including its query string, and the refusal text it should show. The Fenrera case then becomes one more InlineData row. Moving the query string into each row is necessary, because the Fenrera URL does not use OrderID, so the theory can no longer append a shared suffix. I rename the theory to ABankCallbackRefusesAnUnknownOrderOrAFailedPayment so the name covers both kinds of refusal. The body still picks the site with callback.StartsWith("/Guest"). That check keeps working with query strings attached, because only the path prefix matters. It also sends the Fenrera path down the student branch, which matches the old fact. The alternative is two theories with different suffix logic, but that would keep the duplication I am trying to remove.

The risk is dropping coverage, so I will check that every old row maps exactly. There are five Mellat and Tejarat pages, each with OrderID=999999999, each expecting the same Persian incomplete-order message. The sixth row is the Fenrera URL with its original rs and au values, expecting "Failure!!!". The Guest rows still build their site through Guest(school). The Students rows still get a fresh WebFormsSite plus Student(site, school).

The second change is in the Mellat wait-list test, where Insert_EPayments is called with now() as the date argument. I will replace it with a parameter bound to DateTime.Now, so the order date comes from the test process and not from the database session's clock. It probably also makes the argument's type come from the parameter binding rather than from whatever now() returns in the database. I still need to confirm that the function's signature accepts that parameter type. Everything else in that test stays as it is: the gateway properties, the payment-type insert, and the SOAP request to the bank stub.

For verification, the theory should produce six cases. Each case should pass only if its page shows the expected refusal, so a Tejarat page showing "Failure!!!" would not count. The Mellat wait-list test should still create an order and get an order id back from Insert_EPayments with the new date parameter.